When a tray app turns on the automatic check, the service passes that on to every connected tray app, including the one that just made the change, so it is told to do what it already did. Only the other tray apps should be told. Single-line members touched alongside should also follow the expanded brace style used elsewhere.

The service's SetAppSetting forwards EnableAutoCheck to every registered client through Notify. That echo reaches the caller too. I cannot match the caller by reference, because its callback channel, asked for again, need not be the object Initialize stored. So I compare the SessionId of the current OperationContext with each client cast to IContextChannel, and skip the match. Other tray apps must still get the call. A failure to reach one client must still only be logged as a warning and must not stop the loop. A test should check both: the caller is skipped and every other session is notified. Setting any other key, or setting the value to 0, should still notify nobody.

In this file, the tray-side ToasterBase, nothing changes in behaviour. I am only rewriting the expression-bodied BalloonIcon, BalloonTitle and Message properties as full get and set blocks. This matches how I am expanding the one-line try/catch in Notify. They still read and write the same dependency properties, so no XAML binding or caller needs to change.